The desktop program's tests mostly reach past the interface. They call module routines and form methods directly and set global state by hand, so the ribbon buttons, the period-selection dialog and the dialog for linking tracks are never exercised. A broken ribbon handler would go unnoticed. I want the tests to drive the main window the way a user does: click the ribbon and fill in and confirm the dialogs that need answers. Coverage should also extend to the artists report, the event log with its detail, and the album and track import launch.

Today the monthly output test calls `GeneraOutputMensile` in `mdlUtility` with a date string, and the consolidation test invokes `rb_C_Consolida_Click` through reflection. The artist card test is the worst case. It builds `frmAnaCantanti` itself, assigns it to `VarGlob.fCantanti`, and calls `AggiungiScheda`, `Salva` and `AggiungiBrano("ITABC2400009")` directly, which skips both the ribbon and `frmAggiungi`. `Apri` only sets `fMain` and initialises the general selector. `Chiudendo` answers every modal dialog the same way: it presses Yes or closes the dialog. That means no test can work through a dialog that wants input, such as the period chooser.

To press the real buttons I need a main window that behaves like the one `Application.Run` shows, but without its Load. I plan to write a helper, `Principale`, that creates `frmMain`, stores it in `fMain`, and takes the Load handler out of the form's event list. Load runs the single-instance check, the splash and the update check, and in a test those would block or reach outside. The helper then shows the form, calls `Init` on `CSelettore` as Load would, and pumps messages. A second helper, `Clic`, looks up the ribbon button property by name, calls `PerformClick`, and pumps again. This way a handler that is wired wrong, or that opens the wrong child, actually fails a test.

The dialogs need a hook. I will give `Dialoghi.Avvia` an optional function that receives each modal form. If the function handles the form it returns True, and the timer leaves that form alone. Otherwise the timer falls back to pressing Yes or closing. `Chiudendo` passes the function through, and I make it `Shared`. The confirm call inside each handler goes through `BeginInvoke`, so the timer tick finishes before the modal loop ends. For `frmPeriodi`, the handler sets `PMese` to 3 and `PAnno` to 2024 and then triggers `Pulsantiera_TastoPremuto(1)`. For `frmAggiungi`, it selects only the `C1List1` row whose code matches and confirms.

There is a Mono edge case. When the artist card refreshes, `cnt_SelettoreAna` reads `SelectedValue` from combos that have never been shown. Windows returns the blank first row there, but Mono returns nothing, so those reads have to fall back to an empty string.

The assertions change with the new route. The monthly run now records the period dialog, so its first text should start with "SCELTA PERIODI". The output rows are checked as before. The artist card test should see only "Sei sicuro di voler inserire i dati selezionati?" once texts starting with "Aggiunta" are set aside. The saved fields and the `BraniCantanti` link are checked as before.

I am adding three new tests. The first clicks `rb_AdL_SoloArtisti`. It expects no dialogs and checks that the viewer's report is named "ElencoArtisti" and that its record source returns "ROSSI MARIO". The second registers event 2201 with `RegistraEvento` and opens the log. The grid should have 2 rows, with "Artista: scheda rimossa" in the event column, and `frmLogDettaglio` should show the event id and the fiscal code. The third points `APPServiziCoreDesktop` at a shell script that writes its arguments to a file. It clicks the brani ribbon and then the import button, waits up to 50 polls of 100 ms for the file, and expects the arguments to start with "FUNZ=26 IDU=1 SRV=" followed by the server and the two database names. The original setting is restored in a `Finally` block.